When files are copied in chunks, the progress callback builds the "Leídos de …" suffix again on every read. On each pass it checks whether the file table has a "size" column and formats that row's size, even though the answer never changes within one file. That wastes work on large files with many reads. It also uses a different column check from the one the rest of the code base uses. The progress text should stay exactly as it is now, but be worked out once per file in both copy loops.

In both chunked-copy loops, each iteration adds the bytes just read to BytesReads. If _lpPasaDelegadoSize is set, it then sends the formatted count plus a suffix. That suffix is rebuilt inside the loop. It calls dtFiles.Columns.Contains("size") and, when the column exists, formats dtFiles.Rows[Li]["size"] with {0:N0}. Neither Li nor the table changes while one file is being copied, so the suffix is the same on every chunk. With many reads per file, the repeated lookup and formatting add up.

I'll compute the suffix once, in a local lStrLeidos, right after the first Read and before the while loop, in both places. Inside the loop only the byte count needs formatting. For the column check I'll use Rutinas.u_ExisteNombreCampo(dtFiles, "size") instead of Columns.Contains, which is probably the project's usual helper. I still need to confirm it matches the same way Columns.Contains does. If it compares case differently or handles a null table differently, the chosen suffix could change. I could have cached only the formatted size number, but caching the whole ternary result is simpler and removes the branch from the loop. The suffix is now built even when the delegate is null or the first read returns zero bytes. That costs one cheap string per file and does not change the output. The row value is still read from dtFiles.Rows[Li], just once per file.

A test should copy a multi-chunk file and check that the delegate gets the same strings as before. With a "size" column, each message should be the running count followed by " Leídos de " and the formatted size. Without the column, the suffix should be just " Leídos". Both loops should produce the same text.